Synchronous sweep setups, along with their related SMU sweep and pulse setups, should round-trip through XmlSerializer. Today their interface-typed properties, such as IQualifiedDouble Offset, Ratio and Compliance, get in the way of XML persistence. Saved setups should serialize and load back cleanly.

The abstract base of the synchronous sweep declares Offset, Ratio and Compliance as abstract IQualifiedDouble properties with getters and setters. XmlSerializer reflects over public read/write members and cannot handle interface-typed ones like this, so building a serializer for the type probably fails. Stop, which is getter-only, is a different case. Writing my own IXmlSerializable would be heavier than needed. I mark the three abstract members with XmlIgnore and do the same on the overrides in the current and voltage synchronous sweeps, since it is not clear the serializer carries the attribute from base to override.

Sibling classes need matching work. Their interface-typed members get XmlIgnore too. PulseBase is persisted through a plain double accessor. The secondary setup gets IO properties that store clones. The synchronous sweeps gain parameterless constructors using NullSetupContext. SetSyncSmu has to tolerate a null intrinsic while unbound. A test should serialize and deserialize a setup and check that the values survive.